The helper that builds one worksheet column has a plural name, `BuildColumns`, even though it returns a single `Column` for one index. That misleads readers of the export code. Rename it to match what it does, with no change in behavior.

In the worksheet setup, when `dataTable.Columns.Count` is above zero, the code projects `Enumerable.Range(1, count)` through `BuildColumns` and wraps the result in a `Columns` element. The plural name suggests the helper returns the whole collection. In fact it takes one `int i` and returns a single `Column`, a one-column range with a fixed width, as its own summary says. The name reads as though it duplicates the `Columns` wrapper. I'll rename it to the singular `BuildColumn` and update the method-group reference in the `Select` call. The method is private and static, so the rename stays inside this file. Inlining the lambda would also work, but the named helper keeps the width setting documented.

Nothing in the body changes, so the width and range values stay as they are. Existing export tests should pass unchanged. This is the same kind of cleanup as the clearer lambda names in the lock-tracking code.